When Mapify fields are listed or counted, the query filters on the wrong display field type, so the real Mapify fields are not returned. This happens with and without custom metadata included. The Mapify field queries should select the fields that actually belong to Mapify, with custom metadata fields added only when requested.

Right now the two static lists that drive the Mapify field queries use DisplayFieldType.Type. MapifyDisplayFieldTypes holds that single value, and MapifyAndCustomMetaDataDisplayFieldTypes holds it together with DisplayFieldType.CustomMetaData. The enum has a dedicated MapifyField member, so the correct fix is to use it in place of Type in both lists. Adding to the lists at call time is not an option: the comment says they are static and shared, and any change to them would affect every later field query. Both lists should also change together so that listing and counting stay in agreement whether or not includeCustomMetaData is set.

Other code that still uses the old enum members needs the same renames. That includes the filter type and KnownSearchFieldDataTypes switches and the child-attachment checks in the display field mapping. A test should confirm that the Mapify query without custom metadata returns only MapifyField rows, that it also returns CustomMetaData rows when the flag is set, and that the count matches the listed rows in both cases.